The formula evaluation entry points take their evaluation state as a ProxyBase parameter, while the rest of the evaluator works with TEvalState. Every function that implements AddSubscriber, plus helpers such as DestroyIcon and RaiseCompleted in the index-selection functions, therefore has to carry the mismatched type. We want the evaluation state typed as TEvalState throughout these signatures, consistently across all function classes. Evaluation results should not change. The point is that overrides, abstract declarations and callers agree on one type and compile cleanly together.

In this file, Selectors declares an abstract DestroyIcon and overrides AddSubscriber from its base class. Both take the evaluation state as a ProxyBase, named Count and Constants in the declarations and ClearState in the DestroyIcon override. The base AddSubscriber signature is defined elsewhere and is being moved to TEvalState across the codebase. The sibling classes already follow the same pattern: the abstract RaiseCompleted and its overrides, the date function's AddSubscriber, GetNavigator, and QueryScript's private helpers MembersBuiltin and CtorBlank. An override whose parameter type differs from the base stops overriding, so this file has to move in lockstep.

I'm only changing the parameter type. The bodies stay as they are, including the check in DestroyIcon that returns ErrValue when the index is zero or its absolute value exceeds the span computed from Scrollable. I could keep ProxyBase and convert to TEvalState inside each method, but that spreads conversions everywhere and hides the real type the evaluator uses. Changing the signatures is simpler and lets the compiler find every spot that was missed. I'll also update the abstract DestroyIcon declaration so the override matches it, and I need to check that every subclass of Selectors overrides DestroyIcon with the new type.

Beyond this file, every AddSubscriber override in the project and every call site that passes a ProxyBase value need the same update. ReadResolution and similar methods in the other function classes probably need it too, so I still need to check them. Where members are reached through the parameter, such as Variadic.VersionField in the range function, I have to confirm they exist on TEvalState. A build is the main check here. Beyond that, regression tests for the index-selection functions should pin down the boundary behavior: an index of 0, an index one past the width, and negative indexes all keep giving the same results as before.